The session tests have two weak spots. The maintenance loop-text test checks only that the banner is shown. It does not check that the main window is still up or that the banner is fully visible. The settings test checks the battle operation type only through the music manager. It never checks that the "move" control in the settings window is actually off. The tests should cover what the player sees, not just internal state.

Right now the loop-text test confirms that wndLoopTextMono is shown and has the text "Maintenance at 5". After a 10-second wait it confirms the banner is gone. A banner that is technically shown but has a CanvasGroup alpha below 1 would still pass. So would a banner that pops up while the main window has been hidden. I want one more assertion: wndMainMono is still shown, and the banner's CanvasGroup alpha is exactly 1.

In the settings test, clicking Tog_OperationFix only asserts that MgrMusic.Instance.BattleOpType is false. The test scene probably now puts Tog_OperationFix and Tog_OperationMove in one toggle group. If so, turning on Fix should turn Move off. I'll fold that into the existing assertion so it fails if either BattleOpType or Tog_OperationMove's isOn is true. A separate assertion would work too, but a single combined check keeps the test short. The scene must really group the two toggles, or Move's state would mean nothing.